On Mono, saving the printer settings fails because Mono's PrinterSettings holds a collection that cannot be serialized. The failed write leaves an empty settings file, and the next start cannot read it. Closing and reopening the device window should work without a broken file, even if printer settings are not kept between runs on Mono.

SaveSettings opens the file with FileMode.OpenOrCreate, then serializes printerSettings and pageSettings straight into it with a BinaryFormatter. On Mono the first Serialize throws a SerializationException. By then the file already exists, so it is left empty, or holds whatever it held before, since OpenOrCreate does not truncate. The exception also skips fs.Close(), so the handle is not closed. The next load then meets a file it cannot read. Wrapping the existing FileStream in a try block is not enough, because the file would still be created or left partly written. I want to serialize both objects into a MemoryStream first. Only when both succeed do I write the bytes with File.WriteAllBytes, which also truncates, so the stale-tail issue goes away. On a SerializationException I return without touching the file. That means printer settings do not persist on Mono, and I accept that.

I catch only SerializationException, so other failures still surface. The loading side probably still needs a look at how it handles a missing file. A test should delete Printer.config, then open and close the main form twice, so the second open has to read whatever the first close saved.